Exporting a report to Excel adds an extra empty row at the bottom of the sheet. The export should also work no matter how it is triggered. Report grids should list the newest records first in a stable, predictable order.

For the export, I build a hidden DataGridView, fill it through Common_Fun.setDataGridView and pass it to Common_Fun.ExportExcel. A new grid keeps AllowUserToAddRows on by default, so its empty new-row placeholder gets written out as a trailing blank row. The fix is to turn that off on the temporary grid before filling it. I also pass btn_export as the sender instead of the handler's own sender. The handler may be called from somewhere other than a real click, for example a test or another caller, and ExportExcel probably uses the sender as the button that owns the operation. I should check what ExportExcel actually does with it.

The initial sort currently uses str_DateField, descending. When several records share the same date, their order is probably not deterministic. Sorting on "id", still descending, keeps newest-first and gives a stable order that tests can assert on. Tests should check that the exported sheet has exactly as many data rows as the source table, with no empty last row. They should also check that grid rows come out in descending id order even when dates are identical.